On iOS, each time this page's safe-area insets change (for example on rotation, or when the event fires more than once), the left and right values in the shared SafeAreaInsets resource keep growing. This makes horizontal padding creep wider over time. The horizontal insets should reflect the page's current value plus any other contribution, not pile up on every change.

The PropertyChanged handler reads the page's SafeAreaInsets and merges them with whatever Thickness already sits in Application.Current.Resources["SafeAreaInsets"]. Top and Bottom take Math.Max, so running the handler again is harmless. Left and Right, however, are added to the stored values. Those stored values already contain this page's own earlier contribution, so every repeat of the event adds the page's insets again. Nothing ever removes the old amount, and the resource keeps growing.

I plan to keep a local `applied` Thickness, captured by the lambda, that remembers the page's own insets from the last time the handler ran. When merging, I subtract applied.Left and applied.Right from the stored values before adding the new ones. After merging I store the raw page insets (`own`, copied before the merge) as the new `applied`. I keep the additive rule, so other contributors' horizontal insets are kept. On the first run `applied` is zero, so nothing changes in that case. If the resource does not yet hold a Thickness, `applied` is still updated. A test should fire SafeAreaInsets repeatedly with the same and then with different values and check that Left and Right equal the other contribution plus the current page value.